Two problems exist in the docking layout persistence behavior. First, adding or removing items in a RadDocking's Items collection never saves the layout, even when that collection raises change notifications. The subscription is there, but nothing gets persisted. Second, restoring a layout in design mode throws if a pane's saved properties hold only the header resource key and no content resource key. Collection changes should trigger a save just as other layout changes do, outside restore and design mode. A missing content key should fall back gracefully to the header's not-defined text and should not crash the restore.

Today AttachBehavior subscribes Docking_MultipleSource_LayoutChangeHandler to docking.Items' CollectionChanged when Items implements INotifyCollectionChanged. The handler begins with `sender is RadDocking docking`. For collection events the sender is the collection itself, not the docking control, so the check fails and no save happens. The handler is static and shared across every docking instance, so it has no way to get from a collection back to its owner. I want a static ConditionalWeakTable keyed by the collection that maps to the RadDocking. AttachBehavior fills it in with AddOrUpdate, and DetachBehavior removes the entry after unsubscribing. The handler then accepts either a RadDocking sender or a sender it can find in that table. A closure per docking would also work, but it would make unsubscribing awkward because the handler would need to be stored somewhere. A ConditionalWeakTable keeps the same static handler and does not hold collections or controls alive. AddOrUpdate handles re-attaching with the same collection. One caveat: if Items were replaced after attach, DetachBehavior would look at the new collection. That risk already exists with the current unsubscribe, and it probably deserves a look.

The second issue is in the pane restore path under GetDesignMode. The code indexes e.ElementProperties directly with ContentResourceKeyPropertyName, and it throws when only the header key was saved. I'll use TryGetValue and fall back to null. The existing IsNullOrWhiteSpace check then skips setting pane.Header, so the header keeps its not-defined text. The existing comment should be updated to say this.

Tests should cover three things. Adding an item to an observable Items collection triggers a save outside design mode and outside restore. After detaching, further collection changes no longer trigger a save. Restoring in design mode with only the header key stored does not throw and leaves the header at its fallback text.